The client configuration class exposes public setters for DesktopServiceRemotingName, MaxReceivedMessageSize, MaxConnections and DownloadInterval. Any caller can change these after load, so the values used at runtime can drift from the configuration file. They should be read-only once loaded.

Each of these four properties is a thin wrapper over a private field, with a getter and a setter that writes straight into the field. The class also has a private LoadConfiguration method, which probably fills those fields from the configuration source. Because the setters are public, code outside the class can overwrite a connection limit or the download interval at any time. That makes the object's state hard to reason about. I want these values to be fixed once LoadConfiguration has run, so I am dropping the setters and keeping the getters.

I will not swap to private setters. LoadConfiguration probably assigns the backing fields directly, and if so a private setter would add nothing. I still need to confirm that it does not go through the property setters. Other files may assign these properties, so I have to search the project for any writes and either move that logic into the configuration load or remove it. Removing the setters breaks any such caller at compile time, so a clean build shows none are left. A test should load a known configuration and check that each getter returns the configured value.